The hands-free flags view exposes auto stop/resume as its own editable switch, but only the auto lap mode is meant to be edited there. Auto stop/resume should stay exactly as the profile stores it, so that editing the auto lap mode never changes it.

Today HandsFreeFlags wraps a single Register byte. AutoLapMode reads and writes bits 0-1 through FlagBits, and AutoStopResumeEN reads and writes bit 2 as a bool. That second property lets callers change auto stop/resume, which isn't wanted. The multisport and display flag classes are being reduced the same way, to a bare Register that is read and written whole. I could leave the getter and drop only the setter, but any read-only accessor still invites callers to depend on it. So I'm removing the property outright and noting in the summary that bit 2 is kept as it is.

Bit 2 still has to survive AutoLapMode writes. That probably holds if FlagBits.Set touches only the two low bits, but I want to confirm that. The bike-profile test asserts AutoStopResumeEN after the text-entered command, so that assertion has to go. Any other callers of the property probably need a look too. A good test sets AutoLapMode on a Register with bit 2 set and checks that bit 2 is unchanged.